The request builders in GameOperations name their request models with a single letter, `d`, in the Facebook registration path and the session validation path. That makes the code harder to read and review next to the op, data and priority fields. These locals should get clear, descriptive names. Behaviour, the serialized payloads and the enqueued operations must stay exactly as they are.

In the Facebook branch, once `FB.IsLoggedIn` is true, the code builds a `RegisterUserRequestModel` from `AuthManager.accountGuid`, `AuthManager.deviceGuid` and other fields. It serializes that model with `OpSerializer` into a `ClientOperationItem` for `GameClientOps.authRegister` and enqueues it. The validate method does the same with a `ValidateSessionRequestModel` carrying `AuthManager.authSessionGuid`. Both locals are called `d`, which says nothing, and the same cleanup is going on across the project: `temp` becomes `map`, `l` becomes `entries`, `i` becomes `slot`. I'll rename both locals to `model`. The name is short and works in both methods, since each holds exactly one request model.

This is a pure rename inside each method's scope. The only things to check are that `model` doesn't clash with a field, parameter or other local in scope, and that every use, including the `Serialize` argument, gets updated. The comment saying the SessionGuid argument is never read stays as it is, because that behaviour isn't changing. No test should change. The existing coverage, if any, should still show the same op codes, priorities and serialized data being enqueued.